The nav indicator flashes a station identifier one character at a time, but it only works when the identifier has at least three characters. A one- or two-character identifier makes the update throw instead of flashing. Short identifiers should flash their available characters, with any missing position shown as blank.

Today, when id1Temp or id2Temp is non-empty, the form splits it into id1, id2 and id3 by calling Substring(0, 1), Substring(1, 1) and Substring(2, 1) unconditionally. The existing comment already admits that Substring throws for fewer than three characters. That leaves a crash path for any shorter identifier, and the same split is repeated in both the id1Temp and the id2Temp branches. I'll guard the second and third characters with a Length check and fall back to string.Empty. The first character is already safe because the branch requires a non-empty string. I prefer this to padding the string, because padding would put a real space into the label text, whereas an empty string flashes as blank. It also keeps the "first three only" behaviour for longer identifiers.

Both branches need the identical fix, and the comment should describe the new behaviour. A test should start the form, feed a one-character and a two-character identifier, and collect what the identifier label shows over time. It should confirm that there is no exception and that the real characters appear, with blanks in the missing positions. It should also check that a three-character identifier flashes exactly as before.